The stats-in-a-victory test in level_1_2 builds a track from the teal depot to the yellow one and waits for a train between them. Once the array shuffle draws only from the not-yet-shuffled part of the list, as an unbiased shuffle should, the level's random draws probably come out differently. That pairing may then never be scheduled in time, so the test fails for reasons unrelated to storage. The test should use a depot pair that does exchange trains.

Today the test paints a path east along row 11 from 3,11 to 11,11, then diagonally down to 13,14. That links the teal depot at 1,11 with the yellow depot at 13,14. It then waits up to 1500 steps for a Departator going from teal to yellow or back, dispatches it with CityButton, and expects DeliveredTrains to reach 1 within 1000. ShuffleArray currently picks randomIndex from the whole array on every step, which biases the result. Restricting the pick to the range from i to the end changes the random sequence the game sees. So which depots send trains to which is probably different now, and teal and yellow may no longer pair up within the wait.

I will switch the test to the red depot at 13,1 and the yellow one at 13,14. A straight column of rails at x = 13, from y 1 to 14, is easier to state as a generated range than as a literal list. It also needs no bends. The wait condition stays symmetric, so either direction of travel counts. The objectives test for level_2_1 needs the same kind of re-pairing, and I'll give its two depots neutral names. Several other tests that depended on the old random outcomes also need new selectors or longer waits. The test should still prove that a red–yellow train gets scheduled, is delivered once, and that TrainsDelivered and RailTilesBuilt are recorded on victory.